The screen tests repeat the same long expressions over and over. Every check of whether a toolbar button is enabled reaches into the "ToolStrip" control and looks up the item by name. Every check of saved rows turns a query result into a "a:b|c:d" string with its own String.Join and LINQ chain. EventTests also keeps a private helper for the button check that ScreenTests can't use. I'd like these checks to be short and shared by all the test classes, so the assertions read as intent and not plumbing. The expected strings and the behaviour tested must stay the same.

In ScreenTests, each button-state assertion spells out `s.Ctl(Of ToolStrip)("ToolStrip").Items("cmdEdt").Enabled` in full. That happens after a new screen opens, after recall, after save, and after the branch reset. The row checks against ictran, icbatchtran and gltran each build their comparison string by hand. They cast `Query(sql).Rows` to DataRow, map each row to `r(0) & ":" & r(1) ...`, and join the results with "|". EventTests has its own private `Enabled(s, name)` function that wraps the same ToolStrip lookup. It also has a similar join over `r.ItemArray` for the glmast and ictran checks. `Screen.Click` repeats the lookup once more before it asserts the item is enabled and calls PerformClick.

The duplication is simply missing abstraction on `Screen`, the test driver every test class already holds. I'll add two members there. `Enabled(name)` returns whether the named ToolStrip item is enabled. `Rows(sql)` joins each row's ItemArray with ":" and joins the rows with "|". Putting them on `Screen`, not in a shared module or a base test class, keeps the call sites as `s.Enabled(...)` and `s.Rows(...)`, next to the existing `s.Text`, `s.Query` and `s.Click`. I could promote the EventTests private function as it is. But its `(s, name)` signature would still read oddly beside the other screen methods. `Click` can then reuse `Enabled` for its guard and keep its "is disabled" message.

For `Rows` I'll join over `r.ItemArray`, as EventTests already does, not index columns. That way one helper covers queries with two, three or more selected columns. The ScreenTests sites listed their columns by position, but each query selects exactly the columns it wanted. So joining the whole ItemArray should produce the same text. A single-row query such as the glmast squoteno/corrcode/spercode check becomes one row with no "|". That matches its current expected value.

One subtlety is value formatting. The old ScreenTests expressions used VB's `&` on the cell objects, while String.Join calls ToString on each item. For the integer and text values in these tables the output should probably be identical, and EventTests already relies on ItemArray joining. Still, I'll keep the expected strings unchanged and let the tests themselves confirm it. A null cell could convert differently under the two approaches. None of the queried columns are expected to be null in these fixtures, but that's worth remembering if the helper is used more widely.

Beyond the helper itself, I'll remove EventTests' private `Enabled` and switch its call sites to `s.Enabled(...)`. Its two ItemArray joins become `s.Rows(...)`. In ScreenTests every ToolStrip lookup and every hand-built join becomes the helper call. Assertions that only count rows, like the icbatchtran and glmast counts, stay on `s.Query(...).Rows.Count`. I'll also check for other test files that reach into the ToolStrip or join rows the same way, and convert them too.

No new test is needed, since this is a test-side refactor. The existing assertions, with their expected strings unchanged, pin the behaviour down. The cmdNew/cmdEdt/cmdSav states stay checked through the new accessor, the "101:30:1500|102:10:800" style strings are compared against `Rows`, and `Click` still fails with "name is disabled" when a button is off. If all of them pass as before, the helpers are correct.